In the Texture3D panel, pressing OK before running a preview shows a warning and returns, but leaves an undo record open, the working object visible and the panel stuck in a "killing" state. Separately, cancelling the background preview isn't reported as cancelled. Both should leave a clean state.

In the OK path, when no preview has been computed, the code shows the "please click to preview" warning and returns early so the user can keep working in the panel. The problem is that by this point an undo record identified by id has already been started, the temporary object m_guid has been made visible, and m_killing has been set. Returning without undoing those leaves an unclosed undo record in RhinoDoc.ActiveDoc and a stray object, and m_killing stays true, which probably blocks later close or preview logic. So before returning I close the record with EndUndoRecord(id), hide m_guid again, and reset m_killing to false. This mirrors what the normal exit path probably does, which is worth checking.

In backgroundWorker1's DoWork, cancellation is checked during the work but e.Cancel is never set. RunWorkerCompleted therefore sees e.Cancelled as false and may treat a cancelled run as finished. At the end of DoWork I set e.Cancel when CancellationPending is true. A test should press OK with no preview, then preview and OK again. It should also cancel mid-preview and confirm that the completed handler sees the run as cancelled.